Several small helpers in this class are much longer than they need to be. Methods that only report a yes/no answer, such as the 64-bit check, the UAC checks and the third-party company test, use temporary flags and if/else branches around a single condition. The Windows product-name lookup stores its value in a local before returning it, a loop counter lives outside its loop, and a byte array is allocated and then never used. I want these tidied into direct, readable expressions that behave exactly as they do today, so the code is easier to review and maintain.

All of these helpers compute a value in a roundabout way. Is64BitIntern sets a flag to true when Environment.Is64BitOperatingSystem is true and returns it, which is the same as returning that property. CheckFor3rdParty starts with true, sets false when the name begins with "Microsoft" or " Microsoft" or equals "failed", and otherwise sets true again, so the result is the negation of that three-way OR. The UAC-capable property returns true when OSMajorVersion > 5 and false otherwise. bUACEnabled gets the EnableLUA value from ReadRegistry, checks for null, then compares with "1". The product-name method keeps the value in a local only to return it. The sleep loop in the process-wait code declares i before the for statement for no reason.

I will make each body the expression it already computes. I am not adding new helpers or generalising the registry lookups. The goal is readability without any change in behaviour, and a wider refactor would make equivalence harder to check. The same kind of cleanup is happening in nearby files, for example inlining the Assembly split and reusing the RegistryKeyStruct that was already built, so this pass fits that work.

Edge cases have to come out identical. In bUACEnabled, comparing a null string with "1" using == returns false in C#, so the explicit null guard adds nothing and removing it keeps missing or absent values mapped to false. CheckFor3rdParty still throws on a null CompanyName, exactly as it does now, and the product-name method still throws if the key or value is missing. I keep those paths as they are. The loop still runs ProcessWait * 10 times after the 1 to 10 clamp, and moving i into the for header is safe as long as nothing reads it after the loop, which the compiler will confirm. The new byte[4] for defaultConnectionSettings is dead only if every path assigns the variable before reading it. I still need to check the rest of SetGlobalProxyInformation. C#'s definite-assignment rules will reject the build if some path reads it unassigned.

Tests should pin down behaviour, not shape. CheckFor3rdParty should return false for names beginning with "Microsoft" or " Microsoft" and for "failed", and true for other vendors. bUACEnabled should return true only for "1" and false for "0" or a missing value. Is64BitIntern should match Environment.Is64BitOperatingSystem.